Under a culture that uses a decimal comma, such as Czech, the notification window probably rejects a decimal value like "70.5" as invalid, even though the value is meant to be stored with a point. Decimal thresholds should validate, and be stored and compared the same way, whatever the user's culture.

Today the Double case in the notification validation replaces commas with points and then calls double.TryParse with no culture. That means it uses the current culture. Under cs-CZ the point is probably not the decimal separator, so a normalised value can fail and raise "Neplatná hodnota v poli Hodnota". I am keeping the comma-to-point replacement so users can still type either separator, and parsing with NumberStyles.Float and CultureInfo.InvariantCulture. Setting the thread culture instead would hide the problem and affect unrelated formatting. The domain code that reads the stored Value and applies Hysteresis also needs Convert.ToDouble with the invariant culture, otherwise evaluation breaks in the same way.

While in the save path, I also want to clear notificationsToRemvoe after the deletes. Otherwise the list probably still holds entries that are already deleted the next time the window saves. A test should set cs-CZ, define a Double value "70.5", serve a value above it, check twice, and expect exactly one message.